The gateway/router status handling mixes up controllers and loses data. When several controllers report status, entries are not matched correctly. The same controller can appear twice, or different controllers can be treated as one. The gateway MAC stored from a status report is not the MAC that was received. The controller type is parsed wrongly from its hex representation. The DST transition offset is dropped when status info is copied into or out of the stored controller records. Controller records should be identified reliably, keep the MAC that was actually reported, and carry the DST offset both ways.

In the attribute parsing switch, the controller type bytes are hex-encoded into a string and then passed to Convert.ToByte without a base. That parses them as decimal, so any value with a hex digit above 9 throws, and values like "10" come out wrong. It needs base 16. The OSGIP_HUB_STATUS_GATEWAY_MAC case reads the incoming bytes into bMACAddress, but then assigns StatusGatewayMAC from itself through _L_o. The received MAC is never stored. I just route bMACAddress through that object instead.

Duplicate detection is broken in two places. ExistInList sets the search key CurrentGatewayMAC from GatewayMAC, while the stored records carry m_StatusGatewayMAC. The key should come from StatusGatewayMAC. IsEqualController also compares the two byte arrays with ==, which is reference equality and is never true for separately allocated arrays. So Find fails and new entries keep getting added. I'll use M_eDHSP.CompArrays for a content comparison. I still need to check how it behaves when either array is null or the lengths differ, since a record may not have received a MAC attribute yet. A SequenceEqual call would also work, but the project already has a comparison helper, so I'll stay consistent with it.

The DST offset gap shows up in both copy paths. When loading from eGRInfo, the code copies DSTStart, DSTEnd and ZoneName but not m_DSTOffset. When building pResponseInfo, it writes everything except m_DSTOffset. I'll map m_DSTOffset to TransitionDSTOffset in both places. A test should feed a controller type byte above 9 and confirm it parses. It should check that the stored StatusGatewayMAC equals the received bytes. It should send two status reports with identical MAC content in distinct arrays and the same node ID, and confirm only one list entry results. Finally, it should round-trip the DST offset through the stored record.